Cancelling the license lease heartbeat has no effect once it is running: the background refresh loop keeps going forever. Stopping or disposing the licensing component should actually end the refresh work, so nothing keeps running in the background after shutdown.

Today RefreshLicenseLeases runs inside while (true) with no way out. The token from _ctsHeartBeatTask goes to Task.Factory.StartNew, but that only stops the task from starting if it is already cancelled. Once the loop runs, the lambda never sees the token, so cancelling the source changes nothing. I will pass ct into RefreshLicenseLeases and make the loop condition check AIToken.IsCancellationRequested. The method returns Object, so once the loop can end it needs a return null after it.

I prefer the loop condition over ThrowIfCancellationRequested. The loop body has a catch that logs exceptions through _logger as errors, so a thrown cancellation might be caught and logged, and the loop would go on. One limit: cancellation is only noticed at the top of each pass. Any wait or long call inside the body finishes first, and that body still needs a look. The code that calls Cancel also needs checking. A test should cancel the source and check that the task completes rather than running on.